The EMC command code does not build: it imports `JigJsonEmc` as if it were a namespace, but it is a class whose nested request and response types the code needs. It should compile and reach those types directly, and the EMC log folder path under `LogPath` should still resolve correctly.

The file has `using LanteVo.Common.JigJsonEmc;`. `JigJsonEmc` is a class holding nested types such as `RequestData`, not a namespace, so that directive is a compile error. The fix is `using static LanteVo.Common.JigJsonEmc;`, which brings the nested types into scope without qualifying every use. Other files are changing their `JigJsonEap` and `JigStoreCmdResponse` imports the same way, and the new EMC base class already uses the static form. So matching that keeps things consistent, instead of writing `JigJsonEmc.` in front of each type name here.

While I am in this file, I am writing the EMC log directory path as `{LogPath}/Common/EmcLog/` with forward slashes instead of escaped backslashes. Windows file APIs such as `Directory.Exists` and `CreateDirectory` accept either separator. Mixing separators with a `LogPath` that ends in a backslash should still resolve, though that is worth checking. The `viewer.cfg` path keeps its backslashes. A test should confirm that the project builds and that the folder is created under `LogPath` when it is missing.